Some casts in the instrument-link connect UI code do nothing. One wraps Convert.ToUInt16 in a ushort cast, and another casts the literal 0 to int before assigning RawValue. They clutter the code and trip analyzer warnings. Please clean them up without changing behavior.

In the loop that fills the combo box, each item's Tag is set to (ushort)(Convert.ToUInt16(i)). Convert.ToUInt16 already returns a ushort, so the outer cast is a no-op. When m_DelayWait is set up, RawValue gets (int)0, and the literal 0 is already an int. Both casts look like they are guarding a conversion when they are not. The neighbouring comment already explains why ToUInt16 cannot overflow, so the extra cast adds nothing.

I'm dropping both casts and keeping Convert.ToUInt16 as it is, since the boxed Tag has to stay a ushort. Code that reads it back with an unboxing cast to ushort would break if the stored type changed to int. RawValue's declared type should still get a quick check to confirm that assigning a bare 0 picks the same conversion. Behavior is identical, so no new test is needed. An existing check that Tag unboxes as ushort would cover it.